When the moving jaw's guide design information has no part assigned for guide design, this step crashes with a null reference while it decides whether it applies. It should handle a missing part without throwing, so the processor keeps running in that case.

The guard near the top checks that forMovingJaw is not null. It then returns an empty tooth list if the selected guide type is not GingivaSupported, or if PartUsedForGuideDesign.PartType is BaseMeshLowerGingiva or BaseMeshUpperGingiva. The short-circuit means the guide type is tested first. So for a gingiva-supported guide the code always reads PartUsedForGuideDesign.PartType, and if PartUsedForGuideDesign is null that read throws. Probably the part is not chosen yet at some points in the flow.

The smallest fix is a null-conditional access on both PartType reads. A null part then compares unequal to either gingiva base mesh type, and the step goes on as if the part were not a gingiva base. I still need to check that the code further down does not dereference PartUsedForGuideDesign without a guard. A test should cover a gingiva-supported guide with a null part and confirm that no exception is thrown.